When a worker is cancelled and purged from its admin detail page, the page fails instead of showing that the worker is gone. Loading a worker that no longer exists throws, so the user gets a broken page rather than a clear "WORKER NOT FOUND" message. The detail page should handle a missing worker gracefully. The admin page tests should also check that a reconfigured value survives a refresh, and that the purge flow ends on the not-found message.

Today AdminWorkerDetail's refresh calls GetWorkerDetailsById and then GetContentOrThrow on the result. When the worker has been purged, the API probably answers 404, and that call throws. There is also an explicit throw of InvalidOperationException when workerDetail is null. The timer path makes this worse. TimerCallback is async void, so an exception from Refresh there has no awaiting caller to observe it. Once the worker is purged, every tick can fail. I want a 404 to count as an expected state: workerDetail becomes null and the markup shows "WORKER NOT FOUND". Other failures should still go through GetContentOrThrow, so I check the status code instead of catching broadly. The loadedWorkType lookup then needs a null-conditional on workerDetail. The doc comment on TimerCallback should mention a failed call as its example, since a missing worker no longer throws.

In the admin page tests, the worker-detail test keeps the detail href in a local so it can come back to the page after Start has navigated to work-status. From there it clicks Cancel, then Purge, and waits for "WORKER NOT FOUND" in the markup. That pins down the 404 handling through a real purge. In the reconfigure test, after the input shows "30", I press the Refresh button and assert the value is still "30". That checks the reconfiguration reached the server and is not just local input state, before Reset brings it back to "25".